The address step's IsValid method uses local names that mislead. The validator that rejects empty input is called `name`, as though it held a name, and the length validator is called `maxlength`, which reads like a number rather than an object that checks something. Anyone reading which fields are mandatory has to look up the constructor to work it out. I want these locals to say plainly what each validator checks, in line with the naming cleanup in the other view models. Which address fields are required or length-checked, and in what order, must not change.

Right now IsValid builds one RequiredValidator and one MaxLengthValidator and runs them in sequence, returning false at the first result that is not ValidationResult.ValidResult. AddressCountry, AddressCity, AddressSubDivisionName and AddressPostalZone each get both checks. AddressRegion, AddressStreetName, AddressBuildingName, AddressBuildingNumber and AddressRoom get only the length check. The logic works. The trouble is how it reads. `name.Validate(AddressCountry, ...)` looks like a name check, not a "must not be empty" check, and `maxlength` sounds like a limit value. To see which fields are mandatory you have to remember that `name` means required.

The fix is to rename the two locals so the type shows in the name, `requiredValidator` and `maxLengthValidator`, and leave every call site alone apart from the identifier. I considered a loop over a table of fields, or a helper that takes a value and a set of validators. Either would shorten the method. But either would also change the structure and make the different treatment of optional fields less obvious. It would also drift away from the sibling view models, which I'm renaming the same way: `empty`/`ilk3`/`maxlength` become `requiredValidator`/`prefixValidator`/`maxLengthValidator` there. A plain rename keeps the change easy to review, and the methods stay parallel to each other.

The one real risk is order. The method returns early, so the first failing check decides the result. The checks can be regrouped by blank lines, but they must not be reordered, dropped or gain a required check. In particular, Region, StreetName, BuildingName, BuildingNumber and Room must stay optional. A slip where `requiredValidator` replaces `maxLengthValidator` on one of those fields would still compile and would quietly make a field mandatory, so I'll compare each line pair by pair. Spacing between groups is cosmetic and can be tidied to one blank line per field.

No other code should need to change for this method, since the names are local. I'll still build the project to be sure nothing else referred to them. The wider cleanup also touches other locals: `securePassword`, which is really a plain string read from the PasswordBox, becomes `password`. `Edefetmodel` becomes `ledgerSetting` and `ledgerDetail`. `_invalidRegEx` becomes `invalidCharacters`. Each of those should also be a pure rename.

A test should fix the behaviour so the rename can be seen to change nothing. With valid values everywhere, IsValid returns true. An empty AddressCountry, AddressCity, AddressSubDivisionName or AddressPostalZone makes it return false. An empty AddressRegion, AddressStreetName, AddressBuildingName, AddressBuildingNumber or AddressRoom still returns true when the rest is valid. A value longer than MaxLengthValidator allows in any of the listed fields returns false. I'll use whatever limit that validator actually enforces, not guess a number. Running the same cases before and after the rename should give identical results.